The enemy AI crashes while planning a bank shot off a bumper. When either ball's sphere cast toward the bumpers hits nothing, the code throws a null reference error instead of falling back to the plain aim angle. When both casts do hit, the banked aim point lands on the wrong side, so the AI misses. Bank shots should compute correctly, and misses should fall back cleanly.

Right now the method casts two spheres of radius ConstData.BALL_RADIUS, one from the cue ball and one from the target, against the "Bumper" layer. It then reads hit1.collider.name and hit2.collider.name, both in the debug log and in the check that decides whether to return theta early. When a cast misses, the RaycastHit's collider is probably null, so the log line throws before the early return can run. I'll switch those reads to null-conditional access. A miss then yields a null name, which is not equal to "Bumper", so the existing early return of theta covers it, and the log still prints. This is simpler than checking the bool that SphereCast returns, and it keeps the condition's meaning.

The second issue is the wall-point correction. boundDz scales the z gap between the two hit points by 1 / (1 + tBumpDirX / cueBumpDirX). Adding it to wp.z shifts the reflection point away from where the mirror geometry puts it, so the offset needs to be subtracted. How wp is seeded above this block still needs a look to confirm that subtraction is right in every case. A test should cover two things: that a miss returns theta without throwing, and that for a simple symmetric layout the computed wall position lies between the two bumper hit points.